The bill/transaction form no longer builds against the shared DorleTro model types. Those types have new property names, for example Term, PoNumber, Date and RefNumber on the form object, CustomerName and Memo on expense lines, and Name and Price on transaction items. This form still assigns the old names, so the project fails to compile. The form needs to fill the same transaction, expense-line and item data as before, so bills keep saving with their payee, terms, dates, memo, reference number and line details intact.

Today the save path copies the selected payee, the chosen QBTerm's Name, the PO text, the due date, the bill date, the memo and the reference number onto frm. It then walks the expense DataRows and the item DataRows to build expense lines and TransactionItem objects. The assignments use Terms, PONumber, BillDate, ReferenceNumber, Customer, MemoDescription, ItemName and UnitCost. The shared model has renamed these, which fits the renames elsewhere: ListID became ListId, BillAddress became BillingAddress, and ItemName became Name. So this file is simply out of step with the model.

I am renaming the targets one for one and leaving every source expression as it is. Term takes term?.Name, PoNumber takes awrOM0Mmlr.Text, Date takes the bill-date editor, and RefNumber takes isYOSUojSI.Text. On expense lines, CustomerName takes the "CR" column and Memo takes the "Memo" column. On items, Name takes "Item" and Price takes "AmtUnitCost". I could add compatibility aliases to the shared types, but the other forms are already moving to the new names, so aliases would only keep two vocabularies alive. DueDate, IsTaxInclusive, AccountName, Class, Description, Quantity, TaxCode, ClassificationQbClassName and Amount keep their names and need no change.

One thing to check is that Price on TransactionItem still means unit cost for a bill and not a sales price. If it did not, the saved line rate would be wrong even though the code compiles. Date should also mean the transaction date the old BillDate held. A test should save a bill with a term, a PO number, both dates, a reference number, one expense line and one item line, then confirm each value lands on the renamed property with the same content as before.